When shaking the device enables developer options, the confirmation dialog is built by setting properties on a `Common.Dialog` object directly. The codebase is moving to a single, consistent fluent way of constructing dialogs. This observer should follow that convention so dialog creation reads the same everywhere. The dialog's message and button should not change.

At the end of the shake handling, `EnableDevOptionOnDeviceShakeMessageObserver` resets `_shackAfterProvidingPass` to false. It then fires `_dialogService.ShowDialog` without awaiting it. The dialog is built with an object initializer on `Common.Dialog` that sets `Message` to the localized "LoginViewModelDevEnabled" string and `FirstButtonText` to the localized "Ok". The behaviour is fine; what I want is for construction to go through `Common.DialogBuilder.Builder`. I'll chain `AddMessage`, then `AddFirstButton`, then `Create`, so this call site matches the builder style instead of poking properties by hand.

I keep the fire-and-forget discard and the same two localization keys, so the user sees the same dialog. The method still returns before the user dismisses it. I still need to check that `AddMessage` and `AddFirstButton` map to `Message` and `FirstButtonText`. I also need to check whether `Builder` hands out a fresh instance each time, because shared state could leak between dialogs. A test should capture the dialog passed to `ShowDialog` and assert its message and first-button text equal the localized values.